The comments in this part of the customizer still talk about a "Decal" tab and a "CustomizeEditor" class. The UI now exposes a single Customize tab, driven by CustomizeTab. Anyone reading the editor code is pointed at names and concepts that no longer exist. The comments should describe the current structure, a Customize tab handled by CustomizeTab, so maintainers can follow where the editor is opened and closed. Behaviour must not change.

The code already works through CustomizeTab. The hover handler calls SetEditItem and then CustomizeTab.SelectTab(). The per-frame update calls CloseEditor() when _shown is true and CustomizeTab.Active is false. The comments around these calls are out of date. The section header for the editor surface says "customizer Decal editor surface". The note on SetEditItem says it is used by CustomizeEditor. The inline comments say it opens the customizer "in its Decal tab" and that the "Decal tab closed". Those names describe an older arrangement and mislead anyone tracing how the editor session starts and ends.

I'm only rewording comments. I'm not renaming any identifiers, because HasEditItem, SetEditItem, SelectSlot, CloseEditor and the rest are accurate and are probably referenced from other code. Every comment will say "Customize tab", and the one on SetEditItem will name CustomizeTab as its caller. I should still check that CustomizeTab really is what calls SetEditItem for weapons and shields, so the comment is true. A quick search for leftover "Decal" or "CustomizeEditor" mentions elsewhere in the project would also be worthwhile, but that is a separate tidy-up. No logic changes, so there is nothing new to test. The existing behaviour, closing the editor when the tab goes inactive and enforcing no stacks while it is shown, stays as it is.